Composite IDs that pack an entity ID and a client or portal account ID into one double break on machines whose culture uses a comma as the decimal separator. Building the value from text fails to parse there, and splitting it back into its parts finds no dot. The ID code should give the same results whatever the current culture is, so these IDs work on every server locale.

The instance method Combine(int decPart) and the static Combine(portalAccountId, entityId) build a string of the form whole part, ".", client or account ID, and feed it to double.Parse with no format provider. That means the current culture's separator applies. The existing doc comment already admits a comma-decimal culture would fail to parse. GetClientID and GetEntityID run the other way: they call id.ToString() and look for "." with IndexOf. Under a comma culture, ToString produces a comma, so dotIndex probably comes back as -1 and the split is wrong. Both directions have to agree, so I'm fixing all four spots together.

I'll pass CultureInfo.InvariantCulture to each Parse and ToString call and update the comment. That keeps the text format the code clearly relies on. Building the double arithmetically instead would change the value semantics. The known quirk stays: client 10 and client 1 both become x.1. I'll keep noting that and won't change it here. A test should set CurrentCulture to something like de-DE and check that Combine followed by GetClientID and GetEntityID round-trips. Negative values from the !_positive branch are worth a check too.